The launch-arguments test in PlayTests writes out the list of expected JVM arguments twice: once as the expected value and again as the filter passed to Intersect. The two copies can drift apart when someone edits one and forgets the other, and the assertion is hard to read. The test should state that list once while checking exactly the same thing.

The assertion currently builds the same four-element array twice. The elements are "-Xmx6G", the server-address system property built from rig.Server, the joined classpath, and the BootstrapLauncher main class. One copy is the expected value and the other is the argument to arguments.Intersect. If someone updates the classpath or the heap flag in one copy but not the other, the test can fail confusingly. It can also pass while checking the wrong thing. I'll hoist the array into a local named expected and use it in both places.

The semantics stay the same. Intersect still yields elements of arguments, in the order they appear in arguments, that also occur in expected, with duplicates removed. Assert.Equal then still requires those four values to appear in that relative order, each at least once. I considered swapping to several Assert.Contains calls, but that would stop checking ordering, so I'm keeping the Intersect form. The assertions that follow, on --username, --uuid and the trailing --quickPlayMultiplayer pair, stay as they are. Nothing else in the file needs to change. This is a readability fix, not a behaviour change, so the existing test run is enough to confirm it.